Exploding a document into per-page renditions fails to return usable page data when the requested format is JPEG. The Thumb and Native formats each get their page bytes back, but JPEG requests come back without the rendered page. JPEG page export should return the rendered page bytes the same way Native export does.

In the three switch statements that fill exportResponse.ExplodedPagesResult at pageArrayIndex, each requested RenditionFormat maps to a byte source. Thumb takes renderedTiff.CacheBytes and Native takes renderedTiff.PageBytes. There is no JPEG branch, so a JPEG request probably falls through to a default or to no branch at all, and that slot ends up empty or wrong. The page is already rendered into PageBytes in the requested output form. The simplest consistent fix is to let JPEG share the Native case in all three places rather than add a separate branch that would do the same assignment. I'll keep the three sites aligned so no code path is missed.

This assumes the render step actually writes JPEG data into PageBytes when JPEG is requested. Whether the JPEG encoding happens upstream still needs a look, and those other files probably need changes too. A test should explode a multi-page document as JPEG and check that each entry in ExplodedPagesResult is non-null and holds valid JPEG data. It should also confirm that Native and Thumb output is unchanged.